The minimum-bound runoff concentration assistant fails when "create visualization layers" is turned on and the same area id exists in two area layers, for example a building and a road both called F1. The run should finish instead, and each area should still get its surface travel time written. Projects with reused ids across layers cannot use the visualization option today.

While the assistant computes the target distance for each area, it records the connection pipe in m_connectionPipes, but only when Parameters.CreateVisualizationLayers is on. The comment there already says it: Dictionary.Add throws on a duplicate id, and unlike the rectangle dictionary above, this one has no guard. A building and a road that share an id therefore break the run, but only with visualization layers enabled. That is why the existing tests without the flag pass.

I'll do what the rectangle dictionary does and keep only the first entry per id, by also checking that m_connectionPipes does not already contain the key. The other option is to key the dictionary by layer and id. That changes what the visualization code looks up, and it would no longer match how the rectangle dictionary behaves, so I'll stay consistent. The cost is that the second area's connection line probably isn't drawn on its own. That is acceptable here, and it is already true of the rectangles. The travel-time calculation runs after the guard and does not depend on the dictionary, so both areas should still get their value. I'll update the comment to match. The test uses a building and a road both called F1, draining to the same pipe H1, with CreateVisualizationLayers true. It runs the assistant and asserts that TravelTimeSurface is 2.33 on both stored rows, so it checks both that nothing throws and that both areas are still processed.